Turning on the user-chosen melt peak threshold setting in the calculation config file has no effect. The melt analysis still fills an unset peak-height lower limit with 4.5% of the highest peak instead of the fixed 2, and the threshold line for the selected assay stays hidden in the melt and HRM views. Both should follow the setting users actually edit.

The melt algorithm decides how to fill a negative MinTm (meaning "not set") by checking CalculateConfig.IsSelvalor: true gives a fixed 2, otherwise max_b[2] * 0.045. The melt chart control and the HRM view check the same flag when showing the selected assay's threshold line. But the key users set in the config file is IsZhishan, which SetThreshold writes out and loads. IsSelvalor looks like a separate static that probably nothing loads from the file, so it likely stays false. That still needs a check. Adding a second key for the same behaviour would leave two flags that can disagree. So I point all three consumers at IsZhishan, fix their comments, and delete the IsSelvalor field and property so nothing can read the stale one.

The test should go through the file, not set the static directly. Call SetThreshold on a temp path to get a default file, flip the IsZhishan "add" entry to True, reload, and run the normal analysis. The single assay's PeakThreshold should then be exactly 2. Because CalculateConfig is static, the test must restore the default config in a finally block so other tests don't inherit the flag.